The offline cache keeps its own copy of the code that protects text with DPAPI and stores it as a base64 registry value under the current user. The security store repeats that same code, so the two copies can drift apart. The wanted outcome is one shared routine for reading and writing such values, with no change to the stored format, so existing caches still load. Separately, `ApiEndpointProvider` keeps an endpoint array that nothing reads back, and that dead state should go.

Today the offline cache write serialises the state to JSON, protects the UTF-8 bytes with `_entropy` under `DataProtectionScope.CurrentUser`, and sets a base64 string through `Registry.CurrentUser.CreateSubKey(_registryPath)`. The read opens the subkey, returns null when `ValueName` is missing or not a string, and otherwise unprotects and deserialises. The security store does the same with its own `_scope`. I am giving that store internal static `ReadProtected` and `WriteProtected` helpers with the same shape, null when nothing is stored. The cache then calls `SecureStorage.WriteProtected` and `SecureStorage.ReadProtected`, and maps a null read to a null state. Both paths stay inside the existing try/catch blocks, so a bad base64 string or a failed unprotect is still handled as before. After this the `Encoding` and `Registry` imports in this file may be unused, and that needs a look.

In `ApiEndpointProvider` I am dropping `_endpoints`, since nothing reads it. The null check goes with it, so a null array no longer throws `ArgumentNullException`. Callers probably never pass null, but that is worth a check.

A test should pin down a round trip (write a state, read it back with the same values), a null read when the value is absent, and that a value written the old way still deserialises. The byte format is meant to stay identical.